When the server accepts the connection but never answers, the calls in this service (the subscription check in AboneKontrol and the other JSON requests in the same file) wait forever. The app hangs with no error, even though each request sets a Timeout. A server that does not respond should be handled the same way as one that cannot be reached: after the request's configured timeout, the call should give up and report the usual connection failure. Responses that arrive in time should work exactly as they do now. The same fix is wanted in the update-check and download code.

Each request method in this file builds an HttpWebRequest, sets ContentLength from the UTF-8 body, writes the body through GetRequestStreamAsync, and then awaits GetResponseAsync before reading the JSON through a StreamReader. The code sets Timeout and looks protected, but HttpWebRequest only enforces Timeout on its synchronous GetResponse and GetRequestStream. The Begin/End and Task-based async calls ignore it. So if the server completes the TCP handshake and then goes silent, the awaited task never completes and the caller waits indefinitely.

The smallest fix that keeps the current structure is to enforce the timeout myself. I will create a CancellationTokenSource with request.Timeout as its delay and register request.Abort on its token, before the request stream is opened. That way the connect, the body write and the wait for the response all fall under the limit. When the timer fires, Abort makes the pending await throw a WebException, probably with status RequestCanceled. That is the same exception type an unreachable host produces, so the existing catch handling in these methods should treat it the same way. I still need to check each catch to confirm it does not filter on a particular status.

I considered racing the response task against Task.Delay with Task.WhenAny. That leaves the socket and request alive in the background, and it gives no exception that the existing handling already understands. Moving to HttpClient would give real cancellation, but it means rewriting every method and its error handling. Abort is the hook HttpWebRequest already offers.

The source is disposed by a using that wraps the response block. For these JSON calls, the limit therefore also covers reading the body, which is fine because the bodies are small. If GetRequestStreamAsync or the write throws before that using is reached, the source is not disposed. Its timer then fires later and calls Abort on a request that has already failed. That should be harmless, and the object is simply left for the collector. If the response finishes just as the timer fires, disposing the source stops further callbacks. An Abort racing with a completed read is at worst one more WebException, which follows the existing error path.

The same block goes into all five request methods here and into the update-check method elsewhere. I will keep it inline in each method rather than add a shared helper, so each method stays readable on its own. The file download is the exception. It disposes the source as soon as the response starts, because streaming a large file can legitimately take longer than the limit, and ReadWriteTimeout already governs the reads there. Disposing right after the response arrives means a slow download is never cut off by the timer. The file also needs a using for System.Threading.

For a test, I would point a method at a local listener that accepts connections and never replies, and set a short Timeout on the request. The call should return within roughly that time and produce the same outcome as pointing at a closed port. A second case should have the listener answer promptly with valid JSON, and confirm the parsed result is unchanged. For the download, the test should send headers quickly and then trickle the body past Timeout, and check that the download is not aborted.